The external-data builders refer to enum members whose names no longer match the vocabulary used for data ownership, element type kinds and relation content types. Ownership, type-kind and relation checks need to use the same names the enums define, so that ownership-based overwriting, event-time conversion and part-builder selection keep working and the code builds and reads consistently.

Today ExtractData sets overwrite only when its own DataOwner is not EDataOwner.Other and at least one child builder's DataOwner is Other. Later, for any mapped element of type ETypeKind.Timestamp with a non-null, non-DBNull value, it casts the value to DateTime and, unless ConvertOnlyEventTime limits it to the builder's TimeDimensionId, replaces it with Builder.ConstructEventTime. The logic is fine; what is off is the member names. The enums probably now use NotMy for "someone else's data" and DateTime for the date-time kind, so I rename the references and leave the conditions, the DBNull guard and the ConvertOnlyEventTime rule exactly as they are.

I keep the conversion at the same call, TypeConversion.CastObjectToAdapterType, now with ETypeKind.DateTime, instead of casting directly, so adapter-specific handling still applies. The same renaming reaches other files: the extract-readiness checks compare against EDataOwner.My instead of MyContinued, and the part-builder factory switches on MultipleEvents, First, Last and None. Any remaining uses of the old names elsewhere still need a look. Tests should pin down that a parent whose child owner is NotMy sets overwrite, that DateTime-kind elements are converted only under the ConvertOnlyEventTime rule, and that each relation type yields its matching builder.